The drone-giving setup keeps a named local for each asset load: the gunner turret, the ally card prefab and the scoreboard strip prefab. Each local is used once, only to attach a completion callback. This adds noise to the initializer. The code should read as one direct statement per asset, in line with the cleanup across the project, and behaviour must not change.

In the initializer, after registering the GiveRequest message type and hooking AllyCardManager.BuildFromCharacterData, three handles come from Addressables.LoadAssetAsync: turret, card and strip. Each is used only to attach a Completed handler. One handler stores the DroneDef in gunnerTurret, one passes the ally card prefab to AddDragSource, and one passes the scoreboard strip prefab to AddDropTarget. Nothing else reads these locals, so they add nothing.

I'll attach the Completed handler directly to the result of each LoadAssetAsync call. Each lambda keeps its exact body. The order stays the same (turret, then card, then strip), and each subscription still happens right after its load starts. Timing and which callback sees which result do not change. Other files are getting the same treatment, where one-use locals and redundant casts are being dropped. There are no edge cases, because the handle expression is the same. A test only needs to show that gunnerTurret gets set and that the ally card and scoreboard strip prefabs still receive their drag source and drop target once loading completes.